Every atlas the tool produces (snow globe, Lua, PopCap, map) loads its glyphs from one TrueType file whose path is fixed in the code: a file under F:\Downloads. On any other machine, or for any other typeface, the only options are to edit the source or to copy a font over that path. The tests already do this by copying DejaVu Sans there. The form should let me choose the font file, type it in or browse for it, so that generating an atlas works with whatever font I have on disk.

Right now each of the four drawing routines calls LoadFontFamily with the same literal path to fashion.ttf. The form has no way to affect this. The tests get around it by copying DejaVuSans.ttf onto that Windows path, which is fragile and only works where the path is writable. The cleanest fix is a public fontFile field on the drawing object. It defaults to the old path, so current behaviour is unchanged, and all four routines read it. The tests can then just point fontFile at DejaVu and skip the copy.

On the form I add a text box for the font file and seed it from drawing.fontFile. I want it passed along the same way the glyph size already is: addButton's click handler copies sizeBox into drawing.size before running the job, so I copy the text box into drawing.fontFile there as well. The alternative is a TextChanged handler on the box. I avoid that because it would create a second syncing path and could drift from how size is handled. The characters file already has a "..." button with an inline OpenFileDialog. Rather than duplicate that, I pull it out into addBrowseButton(TextBox) and use it for both fields. I also update the addButton summary, since it now says the handler takes only the size.

One edge case: because the sync happens in every button's handler, the browse buttons also copy the box into drawing.fontFile, which is harmless. An empty or bad path still fails inside LoadFontFamily, and I leave that as it is. The tests should confirm that a drawing routine with fontFile set to DejaVu runs without the F: path existing.